The project no longer compiles because of the equalizer plot's rendering code, where the grid and zero-line pens are declared. The build needs to succeed again without changing how the plot looks, so the equalizer view can be rendered and shipped.

In EqualizerPlot, after the vertical scale is computed, the code declares two pens in one statement: grid from the line brush and zero from the muted brush, both one unit wide. It uses var with two declarators. C# does not allow an implicitly typed local to declare more than one variable, so this statement is a compile error rather than a runtime bug.

I could split it into two separate var declarations. Instead I will give the statement the explicit type Pen and keep both declarators together. That fixes the error with the smallest edit, and nothing about the brushes, widths or later drawing changes. There are no edge cases because the pens are built exactly as before. The real check is that the project builds again. A rendering smoke test that draws the plot with a sample curve would probably also be worth having, since the grid and zero lines depend on these pens.